Phoneme-test sessions are stored and looked up under the UserField1 Noah data type. They should live under OtherInfo, which is the category this code is moving toward. Other Noah code uses the same enum's names, such as JournalEntry and HIFitting_L/R, so saving and finding sessions must agree on one data type.

Today PhonemeTestAction.PhonemeTestNoahActionCode is NoahDataTypeCode.UserField1. Format 0 with extension 200 tells phoneme-test actions apart from other uses of that field. The same Noah integration is moving to the names JournalEntry, HIFitting_L/R and HISelection_L/R. The session repository's new query, AllPhonemeTestActions, filters by this constant. I want the session action stored as OtherInfo. The simplest fix is to change the constant in one place and keep format 0 and extension 200 as the discriminator. Hard-coding OtherInfo at each call site would spread the value around, and the query and the action creation would probably drift apart.

The doc comment has to say OtherInfo now, or it will be misleading. Any existing data saved under UserField1 will no longer be found by the query. I am assuming that is acceptable, but it needs a look. I should also confirm that anything else that creates phoneme-test actions reads this constant rather than a literal. A test should create an action through the factory with this code, format and extension, and check that AllPhonemeTestActions returns it. It should also check that an OtherInfo action with a different extension is not returned.